The Android contacts list adapter no longer builds. It still checks contact requests against `RequestType.Sended` and `RequestType.Recieved`, and the shared Core models now call these directions outgoing and incoming. The adapter needs to compile against the current Core again. Pending requests we sent, unregistered contacts, and requests we received must keep the same item layouts and view types.

The adapter maps each `IContactWrapper` to a row type in two places. In the view-type lookup, a request we sent or an unregistered contact returns 1, a received request returns 2, and everything else returns 0. In `GetBindableView` the same rule picks `ContactsSended_List_Item`, `ContactsRequest_List_Item` or `Contacts_List_Item`. The comparisons use `Core.Models.RequestType.Sended` and `.Recieved`, and the Core enum now uses `Outgoing` and `Incoming`. That is why the Droid project fails to build. Other adapters and services are being moved onto the renamed Core types in the same pass.

The fix is to rename the two enum members and leave the branching alone. The two methods must agree: if the view type and the chosen template disagree, MvvmCross recycles the wrong row layout. So I keep the order of checks the same, including `!item.IsRegistered` on the outgoing branch. I probably should not rename the layout resources as part of this. A test should confirm that an outgoing request, an incoming request, an unregistered contact and a plain contact each get the same view type and template as before.